When a member picks "线下付款" (offline payment) on an order placed with a shop, the bank details they see should be the shop owner's own account, not the mall's. The member also needs a way from that page to report that the money has been sent. Without this, transfers may go to the wrong account.

The test file already covers member order flows, such as leaving feedback and being sent to the online gateway, but nothing checks what the offline payment button leads to. The payment page I am adding shows the order number and total, then lists bank accounts. For an order whose SaleUserType is 1 (a shop), it looks up accounts by BC_PutoutID equal to the order's SaleUserID. If that finds nothing, or the seller is the mall, it falls back to accounts with BC_PutoutTypeID 0. That fallback keeps shops without a registered account from getting an empty list. I chose to key off the order's seller fields rather than the logged-in member, because the account belongs to the seller.

The test signs in, creates an order, and registers a bank account tied to the member's own id as a shop. It then sets SaleUserID to the member's id and SaleUserType to 1 on the order and posts Button2 from myOrderInfo.aspx. It asserts that the rendered row has the bank name, holder and a number unique to this order, in that order. It also asserts there is a link to myMHadPay.aspx for this order. The unique number stops a mall account or another test's data from satisfying the check. The markup still needs a look to confirm the row layout and the link match.